During normal play the player doesn't respond the way it should. Its timer and combo check don't advance, and swipes made mid-move aren't queued. It gates on a different game state than the rest of the game does for a running, player-controlled round. Player behaviour should follow the same active-play state as input, difficulty and camera.

In Player.Update, the timer that drives the combo check only advances when gameState is GameStates.Start or GameStates.AI. The swipe handler is the same: when canMove is false, it caches a SwipeCache into moveCacheList only under GameStates.Start. Elsewhere, active human play is being unified under GameStates.Ongoing. InputController now checks Ongoing or MainMenu. GameManager uses Ongoing or AI for difficulty and its timer, and Ongoing, AI or Hit for ticking. CameraRig's comment already speaks of Ongoing or AI. If Player keeps checking Start, probably no timer or swipe buffering happens during a real round once the state is Ongoing. That would break combos and drop fast swipes.

The fix is to switch both checks to Ongoing and keep AI where it already was. The cache branch stays human-only, so AI play still doesn't buffer swipes. I still need to check whether Start is set or read anywhere else. A test should start a round, confirm gameState is Ongoing, and check two things: the timer advances, and a swipe made while canMove is false lands in moveCacheList.